Several places that select or deselect controls on a child form's panel build a brand-new UserControl1 through UserControl6 object, then overwrite it at once with a cast of the real control. The lookups of the neighbouring left or right control also pass through a spare temporary variable. Each pass builds and drops a full control object for nothing, and readers are misled into thinking a new control is wanted. The code should work on the existing control directly, with the same selection results and the same failure when a control's type does not match its name.

Today the routine that sets DisplayBox works out a type number from the control's name with MusicTalent.GetTypeOfControl. For each type it declares a local such as UserControl1 me, sets it to new UserControl1(), and on the next line replaces it with (UserControl1)ctl. The same two steps repeat for UserControl2 through UserControl6, and for the type-6 branch that compares against a literal 6. After that, the code only reads and writes me.DisplayBox on the real control. The object from the constructor is never used. The existing comment says so too: the new instance is thrown away by the cast, and the cast throws if the name gives a type number that does not match the class.

Building a WinForms user control is not free. The constructor probably runs designer initialisation and creates child components, and nothing disposes the object afterwards. Over many selection changes, that is wasted allocation and may leave undisposed resources behind. It also muddles what the code means. The fix I want is to declare each local straight from the cast, so me is the existing control and nothing else. I will rewrite the comment to keep only the part that is still true: the cast throws on a mismatched type.

The positioning code that handles VerticalDistanceFromLeftCtl has a similar pattern. It appears three times, once for me and twice for lb. It declares a Control ctl4 or ctl5, stores panel1.Controls[left_ctl_name] or panel1.Controls[right_ctl_name] in it, and then copies that into me_lt. The temporary adds nothing, so I will assign me_lt directly from the indexer. The try/catch around it and the "" checks stay as they are. If neither name is set, me_lt keeps its starting null. If the name is not in the collection, the indexer result goes into me_lt just as it did before.

I am choosing a plain cast over `as` with a null check on purpose. With `as`, a mismatched control would slip through as null and fail further on, or be skipped without a sound. That would change behaviour, and it is not what I am after. The hard cast keeps today's failure exactly where it is. I also considered folding the six branches into one shared path. That needs a common base type or interface exposing DisplayBox, which I cannot assume, so I am leaving the branch structure alone.

The same throwaway-construction pattern exists in other places: the DisplayBox = 1 selection loops that cast cc or ctl, and the mouse-down handler that builds a UserControl3 before casting sender. Those should get the same treatment so the codebase stays consistent. A small related tidy-up is the local child_form_seqn, which only passes p_cur_child_form_seqn on to ArrangeGraphics, and can be dropped the same way. One thing still needs a look: whether any UserControlN constructor has a side effect the program depends on, such as a static counter, registration, or name assignment. If one does, removing the construction changes behaviour. If none do, this is purely a cleanup.

Tests should check a few things. Toggling the flag on each of the six control types still updates DisplayBox only when it differs from theFlag. A control whose name maps to the wrong type still throws an invalid cast at the same point. The neighbour lookup still yields the left control when left_ctl_name is set, otherwise the right one, and null when both are empty.